The main menu's change-name popup no longer builds. Its "button_tokong" button passes its action to ButtonData by a parameter name that the constructor no longer uses, which is now `callback`. The popup should still open the Kongregate registration window when tapped, and the file should carry no stray imports.

Right now `OnChangeNameClick` calls `InfoPopupWindow.ShowButtonOrClose` with a `ButtonData` whose click action is given as the named argument `onClick`. The constructor probably now calls that parameter `callback`, so this named argument no longer binds. The concede popup and the matchmaking retry and cancel buttons use the same pattern and need the same fix. I could keep an `onClick` overload on `ButtonData` so old call sites still compile. I'd rather switch each caller to the new name, so there is only one way to pass the action. The lambda that calls `kongregate.Mobile.OpenKongregateWindow("registration")` stays as it is.

While I'm in this file, I'll drop the `Pelsara.Framework.Web` and `Pelsara.Framework.Logging` imports, which look unused here. I still need to confirm that nothing else in the file depends on them. A useful check is that tapping the popup button still opens registration, and that a build finds no `onClick:` argument left on any `ButtonData`.